The guardian evolution result screen and its tutorial cannot show a guardian skill's description, icon or cool-down turns from the skill class; only its plain white description is offered. The result view needs the description with its value and icon tags, the skill icon, and the cool turns.

The skill class in namespace A offers a description only as a single white TextBlock built from RefGameText.GetDesc(ref_id). The evolution result screen needs more than that: a description variant that takes a value tag and an icon tag, the icon texture path, and the cool-turn count. I'll add an overload that takes the two tag strings and returns the text blocks through the class's existing helper tik(). That way the tags stay in the text's own format rather than being rebuilt by the screen. The icon path is "icon/skill/" plus GetRef().icon, and the cool turns come from GetRef().cooltime_turn, so both read from the skill's row of the skill table.

An empty icon field would give a bare "icon/skill/" path. GetRef() could also fail for a bad ref_id, so the callers' guards still need a look. Alongside this, the guardian UI takes a tutorial-actor callback, and another screen aliases A.agq as Item and GuardianStone. A test should check the icon path prefix and that GetCoolTurn matches the table row.